The test helper that answers a dialog by title presses its key once and reports success as soon as one keypress gets through. If that press lands before the window is ready, the dialog stays open and the test stalls. It should keep answering until the window is really gone.

Right now AnswerWindow hands WaitFor a lambda that runs xdotool: it finds the first window whose name matches the title, focuses it and sends the key. The first time that command exits zero, the helper returns true. A zero exit only means the key was sent, not that the dialog took it. A message box that has just mapped may not be listening yet, so the press is lost and nothing tries again. The UI tests, such as the ControllerTests that drive the player list and map import forms, would then hang on a modal box.

I keep the WaitFor and 30 limit and change only the condition. I track whether the window has been seen. Each time the key goes out I set the flag, sleep 500 ms so the window can react, and return False so polling goes on. Success only comes once the window was seen and is no longer found. If it never shows, the helper still returns false at the timeout. A test should show that a box is dismissed even when the first press is lost.